The right-side quest panel code is hard to follow because its locals have names like num, num2, text2, text3, flag, current3, enumerator4 and cSelQuestInfo2, which say nothing about what they hold. Anyone fixing quest-list bugs has to trace every assignment to work out which value is the form height, which is the quest count, and which info object belongs to a title row versus a condition row. I want the locals in this class to have meaningful names so the tree-building and panel-toggle logic reads clearly. Behaviour must stay exactly as it is.

The refresh routine builds the quest tree by copying the main list and then the sub list from NrQuestSystem into one list. It walks that list, skips null entries and entries whose strQuestUnique is empty, and calls SetTree with two ref values. Today those are num2 and num. From how SetTree uses them, num2 is the running count it checks as i32, and num is the form height it receives as siFormHeight. The enumerators are enumerator, enumerator2, enumerator3 and enumerator4, and their elements are current through current4. None of these names says whether a value is a main quest, a side quest, or an entry in the completed-quest fallback scan. The fallback is the scan that sets m_Button_Button2.Data when the tree ends up empty.

In SetTree, and in the method that builds a single quest node, two CSelQuestInfo objects have names that differ only by a trailing 2. The first is the QUEST_TITLE info passed to InsertChildRoot, which later gets strCon set to the chapter or group label. The second is the QUEST_CONDITION info, created once per condition row and possibly stored in m_SelectedCondition. Strings have the same problem. text is the quest unique, text2 is the title text, and text3 is the parsed condition text that ChangeQuestConditionText fills. flag holds that call's return value, which ends up in bTitle. In the panel toggle, num is the x position where the panel is fully shown, and the collapsed position adds the panel width less 26.

The cause is only naming. The logic is fine, but a reader has to keep a mental table of number suffixes. So I rename locals and nothing else: num and num2 become formHeight and questCount, the enumerators get mainEnumerator, subEnumerator, questEnumerator and allQuestEnumerator, and their elements become mainQuest, subQuest, questInfo and quest. The info objects become titleInfo and conditionInfo. In SetTree the strings become questUnique, titleText and parsedConditionText, and flag becomes isTitle, matching the field it feeds. In the toggle, num becomes shownX. I could also turn the enumerator loops into foreach or merge the three identical condition branches, since they differ only in colour and m_bComplete. But that changes structure and risks subtle differences, such as when the list gets disposed or the order of the by-ref CheckCondition write-back. That belongs in a separate change. Method parameters like i32, siFormHeight and kInfoTemp stay as they are, so no callers are affected.

The main risk is a name clash. C# rejects a local that shares a name with another local in an enclosing or overlapping scope. So I need to confirm that quest, questInfo, titleInfo, questUnique and the others are not already declared elsewhere in the same method bodies, including parts I am not editing. I also need to confirm that titleInfo and conditionInfo can coexist in SetTree, since one sits in the title block and the other in the condition loop. Every use has to move with its declaration, including the TsLog warning that prints the quest unique, the InsertChildRoot calls, and the strCon assignments that follow them.

Nothing outside this file should need changes, because every renamed identifier is a local. No field, parameter or method signature moves. The existing comments already describe the behaviour and can stay as they are, but they should still read correctly next to the new names.

For verification, a clean compile catches most mistakes. Beyond that, the tree should come out identical for the same quest state. That means the same title strings in both toggle modes, the same colours for complete, failed and normal conditions, the same m_SelectedCondition on the first condition of the first quest, and the same form height. The completed-quest button should still show when the tree is empty, and the toggle should still alternate between the shown and collapsed x positions at y 36.